The season tests only use the game-mode screen as a way into the season flow. Nothing checks what the cards actually display. If the card titles stop being localized, or the rows stop showing values from the lobby reply, no test fails. I want a test that loads the game-mode screen in English and confirms two things: the first card is titled "Season", and the turn match card's first description row reads "Turns : 3", taken from the lobby reply. This guards against the menu silently showing blank or default text.

The existing season test already loads GameModeScene. It waits until the first card under the uiGameModeItemList path has a GameModeItemUI with a non-null onClickAction, then sends OnSeason to that card. The card path is declared as a constant local to that test, so nothing else can use it, and no test asserts on the text in the cards. I'll lift the list path to a class-level constant, Cards, next to Root. Both tests can then index into it with "[0]" and "[1]" instead of each repeating the long path. The existing test keeps the same wait and the same Send; only where the path comes from changes.

The new test runs inside RunSeason so it gets the same lobby reply setup the season test uses. It loads the scene and reuses the same readiness condition. A non-null onClickAction is a reasonable signal that the cards have been populated, but I'm assuming the labels are filled in at the same time as the click action is wired. If that turns out to be false, the assertions could race and I'd need a different wait. The UILabel text depends on language, so I set GameSetting.Language to ENG and restore the previous value in a finally block. A failure or early exit then can't leak English into later tests.

The test should pin down two exact strings. "Season" is the first card's label_Title. "Turns : 3" is the first label_DescTitle on the second card, which I take to be the turn match; the three turns presumably come from whatever lobby reply RunSeason sets up, and I should check that fixture to be sure. Exact equality is deliberate so that both the separator format and the value are covered.